When Strata prints something other than JSON, for example a line explaining why it could not start, LocalAiKit only reports "Strata ответила не JSON" plus the exit code. Whatever Strata actually printed is thrown away, so the user has nothing to act on. The error should also carry the first line of Strata's output. The theory test for StrataAsync should check the message text for every case, not only the "preset is not running" case.

Today StrataAsync parses result.Out with JsonDocument. On a JsonException it throws InvalidDataException with a localized message that holds only result.Code. If the output parses but the run failed, it throws InvalidOperationException with the "error" string when one is present, and otherwise a generic message with the exit code. The non-JSON path is the one that hides the useful text. I'll append the first line of the trimmed output to that message. I take only the first line because a launcher failure can print a lot, and one line is enough to see the reason without flooding the UI. Trimming first means leading blank lines don't produce an empty excerpt. If the output is empty, Split still returns one empty element, so indexing [0] is fine. A '\r' could be left over from '\r\n' output, but that only affects looks.

The format string gains a second placeholder, so the Lang table may need a matching entry. That still needs a look. For the test, I'll give each InlineData an expected substring and assert Contains on either the exception message or the args property. The "not json" case should now find "not json" in the message. I'll also replace the Path.Combine expectation with the literal "/data/models", since the test already returns early on Windows.